Two tests, one checking what PerlNET::svdump prints and one checking what SV.Dump prints, each redirect Console.Out to a string by hand with the same try/finally boilerplate. Capturing printed output should be one shared step the tests can reuse. That keeps the tests short, and any later test that checks printed output gets the restore of the real stdout for free.

Today SvdumpPrintsTheDumpOfAValue and DumpPrintsTypeFlagsAndValues each save Console.Out, point it at a fresh StringWriter, run the code under test and put stdout back in a finally block. Then they read the writer's text. The pattern is the same both times and easy to get subtly wrong in a third copy, for example by forgetting the finally and leaving every later test printing into a dead writer. The static Perl class already holds the shared interpreter helpers, Call and Value, so I'll add a helper there that takes an Action, swaps Console.Out, runs the action, restores the original writer in finally and returns the captured string. Taking an Action rather than Perl source means it works both for perl.eval calls and for direct SV.Dump calls.

The helper needs System.IO. The two test files no longer need their own System.IO import once they call it. An exception thrown by the action must still leave stdout restored. It propagates and the captured text is lost, which is fine for a test. The existing assertions, "IV  42", "Type RV", the ROK flags line, "PV  hi" and "CUR 2", stay as they are and now pin the helper's behaviour.